The backpack "not enough item" prompt in BackpackEventCenter no longer compiles. Its call to the shared confirmation dialog still passes the button colors under old parameter names that the dialog's signature no longer accepts. The red/green buttons should be kept, and the call should build again with the rest of the project.

Right now the call to the common tip box in BackpackEventCenter passes positional title, description and button texts, then a null and callBack. After those it passes the red and green colors as btnYesColorType and btnNoColorType. Other call sites pass button colors as btnOneColor and btnTwoColor, and callbacks as callback1 and callback2. I see that convention in the login retry dialog, DropEquipItem, the Thanksgiving and birthday lotteries, and those sites are being updated to match. So the dialog's parameter names appear to be the single numbered scheme: btnOne/btnTwo. The names here are probably stale and no longer resolve. The fix is to rename the two named arguments and leave the values alone. That keeps Red on button one and Green on button two. I could switch everything to positional arguments instead, but that would hide which color goes to which button.

The callbacks here are positional: null comes first and callBack second. That positional order already puts callBack in the second callback slot, so I leave it as is. The behavior to check is that the "not enough" dialog opens, button one shows red and button two shows green, and confirming still runs callBack. Other call sites in files I haven't touched may still use old names, so a full build needs a look.